Several test classes in the SurfaceMLService test project each declare their own private EventListener subclass. Each one enables one named event source and queues the events it writes. A couple of them also repeat the same one-line lookup of a payload field by name. The copies have drifted a little: one takes the source name as a parameter, another hard-codes it, and one enables the source without keywords. The test helpers also keep a free-loopback-port function that belongs with the shared wait utilities. I want one shared listener that all these tests use, so a fix or behaviour change happens in one place.

In this file the Predictive Hibernate telemetry test declares a nested TelemetryListener. Its constructor stores a source name and replays EventSource.GetSources() through OnEventSourceCreated. That method enables Verbose with all keywords when the name matches and the stored name is not null. OnEventWritten pushes each event into a ConcurrentQueue. The test reads the payload inline with general.Payload[general.PayloadNames.IndexOf(...)] for "dataStoreCreationTimeUtc" and "evaluationPeriodData". The PCC telemetry test holds almost the same class with PCC_TELEMETRY_EVENT_SOURCE_NAME hard-coded, plus a private static Field helper. The Ladybug integration test has a ServiceLogListener for "SurfaceMachineLearningService" that enables Verbose without passing keywords. This is plain duplication, and the copies have already diverged.

I'll move a single public sealed SourceListener into the shared test helpers file next to ServiceHost, taking the source name as a constructor argument. This file's version is the most general one: parameterised and null-guarded. Field becomes a public static member on it, so callers write SourceListener.Field(general, "..."). Putting Field there instead of in a separate extensions class keeps the payload lookup next to the type that receives these events. The replay in the constructor stays, so sources that already exist are caught as well as ones created later.

One change in behaviour: the Ladybug log test will now enable the service source with EventKeywords.All instead of the default keywords. It only filters the queue for what it needs, so receiving more events should be harmless. I still need to look at whether its assertions count events. The base class calls OnEventSourceCreated during construction, before sourceName is set. The null check keeps that early call from matching anything, so it must stay.

The same tidy-up moves FreePort out of the SurfaceMLService helpers into LadybugCore.Tests.Wait, beside Until, and drops the System.Net usings that no longer apply. ServiceHost then calls Wait.FreePort() fully qualified. I still need to check for other callers of the old FreePort. No new tests are needed. The existing telemetry and Ladybug tests should pass unchanged and keep asserting the same payload values, such as created and lastPush.